When a piece of equipment shared in chat has exactly two gems, hovering over the gem icons can show the wrong gem's tooltip, or nothing at all. Each shown gem slot should bring up the tooltip of the gem actually displayed in that slot.

The hover handler in ChatEquipMenu works out a slot index, num, from the hovered object; an object that matches no slot falls back to 0. It then reads m_nGemTableID[num] directly. That assumes the displayed slot position matches the storage position in the gem array. The cause is that when an item has two gems, they are shown in slots 1 and 2. Those slots do not have to line up with where the gems sit in m_nGemTableID. The lookup can then land on an empty entry (an ID that is not above 0) or on the other gem.

I first count the entries above 0. When there are exactly two, I walk the array and give each filled entry a slot number, starting at 1. The entry whose slot equals num becomes the index I look up. In every other case I keep num unchanged, so layouts with one gem, three gems, or none behave as before. If num is 0 and there are two gems, no entry matches and gemIndex stays 0, which is the same fallback as today.

I would rather not rewrite the display code, because the layout rule probably lives elsewhere and only the lookup here is wrong. A test should cover two gems stored at different array positions and check that hovering slots 1 and 2 shows each gem's own tooltip.